The base repository constructor takes a boolean named `isConfiguredSelf`. The name doesn't say what the flag means: whether the repository instance was built from a configuration object, or built directly from explicit arguments. Derived classes such as the redirected and reduced virtual repositories should pass this flag under a name that states that meaning plainly, so readers don't misinterpret it.

Right now `RedirectedRepositoryBase` has two constructors. One takes name, visibility, source repository and selector directly, and passes `isConfiguredSelf: false` to its base. The other takes a `RedirectedRepositoryConfiguration` and passes `isConfiguredSelf: true`. `ReducedRepositoryBase` follows the same pattern. The flag therefore records which constructor path produced the instance. "Configured self" suggests the object configures itself, which is misleading. I'm renaming the parameter on the base constructor to `constructedByConfiguration`, and that name describes the actual distinction.

Because every call site uses the named-argument form, the rename breaks compilation until each derived constructor is updated. That includes the redirected and reduced bases and probably other repository subclasses in the project. I'll rely on the compiler to find them all. The boolean values stay the same, false for the explicit-argument constructors and true for the configuration ones, so behaviour is unchanged. Any field or property that stores the flag in the base class may deserve the same rename, which still needs a look. No new test is needed beyond the existing suites compiling and passing.